Several spots in the form code create a SoundPlayer to play a Windows system sound, such as the alarm, ding or ring-out, and each one names the local variable "Chilkat". The name says nothing about what the object does and confuses readers. There is also a redundant pair of parentheses around the literal 7 in the command-length check. Please tidy these so the code reads plainly. The same kind of cleanup is going on in the neighbouring files. The sounds that play, when they play, and the 7-character threshold must stay exactly as they are.

In this form, four places each build a throwaway SoundPlayer, set its SoundLocation and call Play(). The first is the opening path, which plays Alarm01.wav when cSound is checked. The second is the per-file processing, which plays "Windows Ding.wav" when cSound is checked. The third and fourth are the start and stop handlers, which both play ringout.wav unconditionally. Every one of these locals is called Chilkat. It is unclear why, and nothing in the code explains it, so I am renaming each to "player", which says what the object is. Because each is a method-local with no other references, the rename cannot change behaviour.

I considered pulling the four copies into one shared helper that takes a path, since they differ only in the file name. I am leaving that for later. The companion file's WarnTxT still uses its own inline SoundPlayer, and the aim of this pass is naming and noise. A rename-only change keeps review trivial across the files touched together. The stop handler also looks like a copy of the start handler, which probably explains why both play the same ringout.wav; that stays as it is.

The length check currently reads CommandRun.Length >= (7). The parentheses do nothing, so I am dropping them. I am keeping the comparison at >= 7 exactly. The comment above it says lines shorter than 7 characters after trimming, and empty files, are deleted unsent, and that the later Substring(6) and Substring(0, 7) calls rely on that bound. Lowering the bound would break those calls.

As for testing, I only need to confirm that behaviour is unchanged. With cSound checked, opening should play the alarm sound and processing a file should play the ding; with it unchecked, neither should play. Start and Stop should each play ringout and toggle cStart and cStop as before. A command line of exactly 7 characters should be processed, and one of 6 characters should be deleted without being sent.